The menu manager has accumulated redundant constructs that make it harder to read. Several loops over the current car's wheels cache the array length in an odd two-variable header. Lap-count parsing calls ToString on a value that is already a string. GameObject references are reached through their own .gameObject property before SetActive is called. The cleanup should remove this noise so the code reads plainly. Behaviour must not change: wheel selection, lap storage, dialog closing and the menu/level-selection toggle must all work exactly as before. Similar tidying is happening in the other game scripts at the same time.

Several spots in the main menu manager are more roundabout than they need to be. In plates and wheelpreview, the for loop declares j as the wheels array length and k as the counter in one header, then tests k < j. This works, but putting the bound first and the counter second is an unusual order that slows the reader. Elsewhere, LapText.text.ToString() is passed to int.Parse, but text is already a string, so the ToString call does nothing. In closeDialog, and in the IsNext branch that switches between MainMenuObject and levelSelectionObject, SetActive is called through .gameObject on values that are already GameObjects. The same redundant .gameObject appears on levelSelectionObject.

Nothing here is a functional bug. It is noise that makes the file harder to scan, and the same kind of tidying is going into the game manager, level manager and ranking script. I want each site in its plain form. Each loop starts k at 0 and compares directly against cars[currentCar].GetComponent<CarsProperty>().wheels.Length. Each parse passes LapText.text straight to int.Parse. Each SetActive goes on the GameObject itself.

One alternative is to keep the cached length but move it into its own local before the loop. A bigger one is to cache the CarsProperty component once per method, since it is looked up on every iteration. Both are defensible. But the aim here is readability with minimal risk, so I'll use the idiomatic loop header and leave the repeated GetComponent calls alone. Changing how the component is fetched is a separate decision. With the length read in the condition, it is evaluated on each pass instead of once. Nothing in the loop body changes the wheels array: it only calls Enableselected and sets carid on CarWheelPlateScript, and in wheelpreview also sets purchaseWheelId. So the iteration count is the same. Dropping ToString on a string returns the same string, so int.Parse gets identical input. It still throws on non-numeric text, as the existing comment notes, and I'm not changing that. Dropping .gameObject on a GameObject refers to the same object. I should still confirm that MainMenuObject, levelSelectionObject and the closeDialog parameter are typed as GameObject and not as some component. The closeDialog signature already shows GameObject. The fields probably are too, since levelSelectionObject.SetActive is already called directly elsewhere, but I'll check the declarations.

The lap-count branch that tests lap.text against string.Empty does the same thing on both sides. I'll leave that structure as it is and only drop the redundant ToString in both arms. Collapsing the branch goes beyond this tidy-up and needs its own look.

For verification, the behaviour to pin down is unchanged output. Selecting a plate or previewing a wheel must still update every wheel's selection and carid. Starting a race must still write the parsed lap count to the "Lap" preference. The IsNext flag must still pick which of the two menu panels is active. Closing a dialog must still deactivate the passed object. A quick play-mode pass through the garage, the lap dialog and the next-level flow should cover it.